The A02_02 activity, where a shape is shown and the child taps its card among three, has no test of play. I want one that starts the activity, taps a wrong card and then the right one, and checks the sounds, the visible cards, the change of shape and the point being won. That way regressions in this quiz get caught.

There is already a test for A02_01 in this class. It uses Play.Start, host.Run with "wait" and "tap", and helpers like Children and Solved. A02_02 now has a prefab: a Quiz object holding one figure per shape, a QuizBoard of cards, and a QuizBoardPos with three buttons Pos1 to Pos3 that slide up. There is also a SoundManager with clips that include "right" and "wrong". I add the test next to the A02_01 one and follow its style instead of writing a new harness. I pick the wrong card by index from the children of QuizBoardPos, looking at depth 2. That keeps the test independent of how the cards are shuffled.

The timings are a guess at the activity's flow. They are 5.5 seconds before the first shape, 1 second for the wrong card's flash to end, and 7.5 seconds before a new shape shows. I still need to check these against A02_02_3Dparts. The test should pin down five things. A wrong tap plays "[sound] wrong". The card comes back to "<idle_on>". The point is not yet solved, and the next shape differs from the first one. The right tap plays "[sound] right" and leaves exactly two "Image" dims under QuizBoardPos. Solved becomes true after 3 seconds. Counting dims needs Regex, so the test file probably needs a using for System.Text.RegularExpressions.